In the Vector3 extension helpers, the "lesser" comparison methods (IsLesserOrEqual, IsLesser, IsCompLesser) store their per-axis results in locals named as if they were "greater" checks, apparently copied from the greater-than variants. The logic is correct, but the names contradict what the code computes. That makes these methods confusing to read and review, and easy to break later. The locals should be named so they plainly describe a lesser-than test.

Right now IsLesserOrEqual computes local.x < other.x || Mathf.Approximately(...) for each axis and stores it in xIsG, yIsG and zIsG. IsLesser and IsCompLesser do the same with plain strict less-than. The "G" suffix reads as "greater", so anyone scanning the file sees a lesser method that seems to test for greater. The comment in IsLesserOrEqual even points to IsGreaterOrEqual, so the likely cause is copy-paste from the greater-than helpers, with only the operators changed. Behaviour is right. IsLesserOrEqual and IsLesser need all three axes to pass, and IsCompLesser needs any one of them. Only the naming misleads.

I'll rename the locals to xIsL, yIsL and zIsL in all three methods and update each if condition to match. I could fold each method into a single return expression instead, but that mixes a restructure into what should be a pure rename and makes the cleanup harder to review. The rename is local to each method body, so no callers and no signatures are affected. Nothing else has to change. Any tests already covering these methods should pass as they are. If none exist, it's worth adding cases for equal vectors, one axis greater, and values within Approximately tolerance, to confirm the meaning stays the same.